When a team round's games are generated, every rostered member of each team gets paired, substitutes included, so matches end up with extra boards. Each match should produce only as many games as the event's team size, taken from the top of each board order.

Right now, for each pairing in a category, the code sorts both teams' Members by BoardNumber, with null treated as 0. It then zips white against black and makes one Game per zipped pair, numbering boards from offset. Zip stops at the shorter list, so the game count is really the smaller roster. When both teams bring reserves, the reserves get boards of their own, and every later board number shifts because offset moves on.

The fix is to cap each ordered list with Take(size) before the zip. That way only the top size board numbers play. I'm assuming size is the per-match team size available in this method, and that offset is stepped by size rather than by games made, which I still need to check. Members with no BoardNumber sort as 0, so they land on top. That probably deserves a look too. A test should give two teams more members than size and check that each match yields exactly size games, that the boards run on in sequence, and that members beyond the cap are left out.